The test helper that imports the imp-linked kit also does setup that only one test needs. Behind a boolean flag, it imports the sample kit and optionally runs the standard-kit override sequence with its assertions. Because of this, a reader of either test cannot see what state the server is in before the linked kit arrives, and the helper's name does not describe what it does. I want each test to state its own prerequisites in its body, with the helper reduced to importing the linked kit and returning its NVT. Test coverage and behaviour must stay exactly as they are today.

Today `ImportLinkedNvt(ctx, withStandardKit)` does three jobs. It imports the sample kit. When the flag is true, it checks that importing imp-standard without override fails with a single "Ignored standard kits" error whose report lists the all-zero program ID, checks that `SNVT_temp` is absent, and then imports imp-standard with override. Finally it imports imp-linked and returns `UNVT_linked`. The assertions about the standard kit are a real test of the override behaviour, but they sit inside a helper whose name suggests it only fetches an NVT.

The flag is the problem. `KitsInOneServerKeepTheirOwnFilesAndLinkToStandardTypes` passes true and `ReferencedNvtAndEnumerationAreReadBackFromTheServer` passes false. From either call site, the bare boolean tells a reader nothing. The first test later compares bytes against imp-standard's std.enu, so its dependence on the override import is real, yet that dependence is hidden inside the helper.

I could keep the flag and add a named argument or a comment at each call, but the helper would still bundle unrelated setup with assertions. A second helper for the standard-kit step would just spread the same hiding across two methods. Only one test uses that sequence, so moving it inline into that test is simplest. The sample-kit import is needed by both tests, and I could leave it in the helper. However, the summary already says the linked kit points at scope 3 and scope 0, which means the caller must have set those scopes up beforehand. Writing the sample import explicitly in each test makes both prerequisites visible in the same place and keeps the helper honest: it imports imp-linked and returns its NVT. The new summary should say exactly that and should keep the note about scopes 3 and 0, because that note describes the kit.

Ordering matters and must be kept. The standard-kit rejection assertions run after the sample import and before imp-linked, and the override import must finish before imp-linked so the linked profile resolves against scope 0. In the second test, sample must still come first. The `SNVT_temp` null check keeps using the `Standard` prefix. The progress variable and report assertions move unchanged. The `RecordingProgress` instance that collects the expected error needs its own local there, separate from the fresh ones passed to the successful imports.

Nothing else in the file should need to change. The other helpers (`Get`, `Bytes`, `Children`) and the later assertions in both tests stay as they are. I should check the rest of the file for any other caller of `ImportLinkedNvt` with a flag. Probably there is none, but the compiler will catch one if there is.

No new test is needed. The goal is that both tests keep asserting what they do now, so they should pass as before. The first test still pins the single-error report containing "Ignored standard kits" and the zero program ID, the absence of the standard NVT before override, and the per-kit ENU files. The second test still pins the field list read back from the referenced NVT, including the hidden filler flags.